Several small scene components are never placed in the built game scene, so their behaviour can't be seen or exercised. The intro camera sits still during its flyover, since its clip has no curves. The player explosion throws no debris, and there is no ground below the road for debris to land on. The "Tilt to steer" hint appears and vanishes without fading. The keyboard hint shows on every platform, Android included. No debug log overlay exists. The scene should wire these in, so the game behaves as intended and the components can be tested through the real scene.

Today the game scene builder creates the intro camera with a Camera and the "IntroFlyover" animation, but that clip carries no curves, so the camera never moves before BeginGame destroys it. The explosion prefab holds only a ParticleEmitter. The tilt hint runs "TiltHint" and then "Deactivate" and has CommonMessageReceivers, but nothing fades its text. The keys hint ("MacControls") is always on. There is no desert floor and no QDebug window. Each of these components exists in the project and has no caller in the built scene, so their tests would have to fake a placement.

I'll place each one where the real game would use it. The intro camera gets a ConstantMotion with a forward z drift of 12 per second, which gives a visible flyover without writing curves into the clip. The explosion gets two box-collided Rigidbody debris pieces at x -2 and 2, each with ColSensorPE so it stops at first contact. That needs something to hit, so I'll add a DesertFloor: a MoveAlongZPlane box 120 by 1 by 400 at y -1.5, whose top sits at y -1. That keeps it below every box on the road, so it never collides with traffic. Its worldCursor is the player and its offset is (0, -1.5, 100), so it follows along z. I could have parented the floor to the player instead, but a follower that keeps fixed axes is exactly what MoveAlongZPlane exists for, and parenting would drag the floor along x and y too.

For the tilt hint, the Anim helper returns the Animation, and I'll pull the "TiltHint" clip from it. I'll add a TextFadeIn event at time 0 and a TextFadeOut event at 2.4 with floatParameter 1, and give the object a FadeEZGUIText to receive them. The fade-out starts at 2.4 and runs 1, so it outlasts the 3-second clip slightly. I'll need to check that the deactivation and the fade don't fight, probably harmlessly, since the text is already fading out. The keys hint gets EnableBasedOnPlatform with EnableOnMac and EnableOnEditor set. I should check that its defaults leave Android off. Last, a QDebugGUI object named "QDebug" with isActive true gives the on-screen log.

Edge cases come next. ColSensorPE must stop debris on the floor, not on the bike or on other debris, and the debris starts at y 1 above a floor top at -1. The floor follows z only, so a player far off in x could ride past its 120 width. That seems unlikely on the road.

Tests should pin down the following. The intro camera advances between 10 and 14 in z after a second of play and is gone later. The desert floor sits exactly at (0, -1.5, player z + 100). Explosion debris lands on the floor and stays put. The tilt hint fades in and out. The keys hint is disabled on a non-desktop platform.